The generated API classes, such as PolicyFirewallSessionTimerProfileBindingApi, are split over several partial files, and more than one of them declares Client, AsynchronousClient, Configuration and ExceptionFactory. The project will not build. Each class needs these accessor properties exactly once, with one consistent description.

In this partial file of PolicyFirewallSessionTimerProfileBindingApi, the class declares four public auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory, each with its own summary comment. The same four properties are declared again in other partial files. PolicyConnectivityStatisticsApi has them in at least three files and PolicyConnectivityApi in at least two, and the doc wording differs each time. C# rejects a member defined twice in one type, so that is the build error. The fix is to delete these copies from the files that only hold operations. I could instead keep the copy here and delete the others, but choosing per class is fragile. One canonical place, probably next to the constructor, is easier to maintain.

Before I delete this copy, I need to confirm that PolicyFirewallSessionTimerProfileBindingApi still declares all four properties in exactly one other partial file. IApiAccessor needs them, and the operation methods probably read Client and ExceptionFactory. One sibling file writes the ExceptionFactory type with its full namespace, EvteTo.Binding.OpenApi.Client.ExceptionFactory. Whichever declaration survives must resolve to that same type. A test should check that each class compiles, can be cast to IApiAccessor, and has each property exactly once and settable.